In ListelerTests, the XML doc comment "Ekranı açar ve ilk yüklemesinin bitmesini bekler." sits on the Bant_panosu test method rather than on the Ac helper it describes. Tooltips and readers therefore get the wrong description for both. The comment should document Ac, and the test should have none.

The summary says "opens the screen and waits for its first load to finish." That describes the private static Ac<T> helper, which calls form.Show() and waits. Right now it sits above the [Fact] for Bant_panosu_yenilenemeyince_hatayi_sonraki_saniyelerde_de_gosterir, so the IDE shows this text for the test and shows nothing for Ac. The comment probably ended up there when the test was inserted above the helper. I'll move the summary line down so it sits directly above Ac<T>, and leave the test without a doc comment, since its long descriptive name already explains it.

I won't rewrite the comment text, because it already matches what Ac does. This is a comment-only move and changes no behaviour, so no new test is needed. The existing tests just need to keep compiling and passing. Related test-helper tidying is happening elsewhere, such as the shared form-context setup and a parameter rename, but this file only needs the comment moved.